Compare-to-previous mode gives results that change from run to run and look shifted by one frame. Each frame's tracking depends on the previous frame's result, but today .DIV files and frames are handled in parallel and in whatever order the directory listing returns. The peak-to-peak figure is also wrong: its range always includes zero, so values 2 and 5 report 5 instead of 3. And when the region of interest grows near the right edge of the frame, it stops short of that edge. All of these should give correct, repeatable numbers.

Both the .DIV file loop and the per-frame `Parallel.For` that calls `CalculateDisplacement` run with several workers: `Environment.ProcessorCount` for files and half of it for frames. `Directory.GetFiles` makes no promise about order. In reference mode every frame is compared against one fixed reference, so order does not matter. In compare-to-previous mode (`_compareToRef` false), `_refInputFeaturesArray` is rebuilt from the displacement already stored in `_amplitudeDataX`/`_amplitudeDataY`, which makes each step depend on the one before it. With parallel workers, that earlier value may not be written yet, so the output depends on timing. That explains why runs differ.

The fix is to sort `files` and, in compare-to-previous mode only, set `MaxDegreeOfParallelism` to 1 for both loops. With a limit of one, `Parallel.ForEach` and `Parallel.For` should run in source order, so I don't need to rewrite the loops as plain `for`. Reference mode keeps its current parallelism. Sorting costs almost nothing there, and it also gives a stable order when it is not needed. Making only the cumulative part sequential is another option, but the dependency runs through the whole per-frame step, so limiting to one worker is the honest and simplest fix.

The cumulative update itself is off by one. For frame `idx` it shifts the reference features by `_amplitudeDataX[idx - 1]` and `_amplitudeDataY[idx - 1]`, which is the displacement from one frame earlier, not the displacement just written for this frame through the `ref` locals. I'll use `[idx]` so the next frame is measured from where this frame really ended. The call to `CalculateAmplitudeDataXY` will pass `idx + 1`. From here that parameter looks like a one-based frame position, but I still need to read that method to confirm it uses the argument that way. The `idx - 1` read also needed a guard against index zero. I still need to check what guards that block, because the new read no longer needs one.

In `UpdatePkPkValues`, minX, maxX, minY and maxY all start at 0.0. So an all-positive or all-negative trace always stretches the range to include zero, and the existing comment even records the wrong 2 and 5 giving 5 result. I'll seed each of them from element 0 with an `idx == 0 ||` test in each comparison. That keeps one pass and needs no separate setup. I still need to check what the loop body does before those comparisons, because of the `avgX`/`avgY` handling. If something there could skip index 0, the seeding would not happen and the zeros would stay. If the arrays are empty, all four stay 0.0 and the result is 0, which is acceptable.

For ROI growth, when the widened ROI would pass `maxSize.Width`, the width is worked out as `maxSize.Width - roiLoc.X`. That measures from the old left edge even though the ROI now starts at `newRoiLocX`. When the new left edge has moved left, the right side ends short of the frame by that same amount. Measuring from `newRoiLocX` makes the ROI end exactly at the frame edge. I'll check whether the height branch below uses the same pattern with `roiLoc.Y`, because it probably has the same fault.

Tests should check these cases. Peak-to-peak of 2 and 5 is 3, and an all-negative series gives its true span. Running compare-to-previous twice on the same recording gives identical amplitude arrays, and shuffled file listings give the same result. The first frame's cumulative shift uses its own displacement. A ROI grown near the right edge has left plus width equal to `maxSize.Width`. Reference-mode output should stay as it is today.